The Grasshopper 1 script parameter context no longer compiles against the newer Rhino.Runtime.Code SDK, referred to in the code as "065". That SDK's ScriptParamCTX constructor takes neither an access nor a source count. It wants a ParamType rather than a raw Type. Its parameter kinds and access are their own enums, not the Grasshopper ones. GH1 script components need to build against that SDK again while keeping the same behaviour: item, list or tree access is carried over, and the string-path contextual parameter is still flagged as a path.

Today GH_ScriptParamCTX passes param.Type, param.Access, a ScriptParamKind and a "has sources" flag (param.SourceCount > 0) straight into the ScriptParamCTX base constructor. It uses ScriptParamKind.None and ScriptParamKind.FilePath. When it recreates a parameter in CreateParameter, it assigns Access to instance.Access directly, which works only because both sides are currently GH_ParamAccess. Under the new SDK the base constructor drops access and source count, the type has to be wrapped in new ParamType(param.Type), and the kinds are now Default and PathString. Every use therefore has to be adapted.

Access no longer goes through the constructor, so I set it in the constructor body by casting param.Access to ScriptParamAccess. In CreateParameter I cast it back to GH_ParamAccess. These casts are probably safe, since the other script parameter classes in this change convert between the two enums the same way. Still, item, list and tree should map to the same underlying values, and I should confirm that. The source-count flag has no place in the new constructor, so I drop it rather than inventing a property for it. I also remove the unused Grasshopper.Rhinoceros.Model.Params using. IsOptional still counts as required when unset.

The kind logic stays the same apart from names. Only a contextual parameter whose ComponentGuid matches GH1GetParamStringPath becomes PathString, and everything else is Default. A test should round-trip a list-access and a tree-access parameter through GH_ScriptParamCTX and CreateParameter, and check that the access survives. It should also check that the string-path contextual parameter gets PathString while other contextual parameters get Default.